The playlist tests restart the main form in two places by hand: they close the forms, fetch the form again, show it and pump messages. The restart logic is duplicated, and the wait time differs from the one the runner uses at the first start. Every "read back after restart" check should restart the same way the program's next start does.

In PlaylistTests, after adding two links and after deleting entries, the test simulates a fresh program start. It calls CloseForms, takes Global.WebradioS.My.MyProject.Forms.WebradioS again, calls Show and Pump(200). The Runner module already has the same sequence, without CloseForms, at the end of its setup, with Pump(300). So there are two copies of one idea with different waits, and a too-short pump could leave the form not fully loaded when ListView1 is read. I am splitting that tail of the Runner setup into a shared StartAgain function that closes the forms, shows the main form and pumps. The setup then returns StartAgain(), and both restart points in the playlist tests become form = StartAgain().

Keeping CloseForms inside StartAgain matters, so the default form instance is rebuilt and the playlist really is reloaded from WebradioS.cfg in the same working folder. The later assertions stay as they are and pin the outcome: item count, names, links, the "WebradioS" title and the 410×185 size after reload. Other test files with their own restart copies probably need a look too.